When a project is exported as a game mod, a sound element of kind Sound that carries its own custom audio is treated like an ordinary game sound. The mod cannot carry that audio, and the user gets no note that it only plays under Open77. Such sounds should be handled the same way as CustomSound elements. They should be skipped from the mod's generated content, and they should trigger the existing note telling the user to export for Open77.

Today the exporter recognises a library sound only by its kind. It checks `Properties.Kind == ElementKind.CustomSound` in two places. The first, after the project copy is built, decides whether to add the "Custom sounds are played by Open77 only" note. The second is the element loop, where a custom sound is counted on the tracker and skipped instead of being turned into nodes. But a sound of kind `Sound` can also point at custom audio through `Properties.Audio`. In that case neither check fires. The note is missing, and the element probably flows on into node creation as if it were a stock game sound. That mod-side handling needs a look, but it cannot carry the custom audio in any case.

I want one predicate that both sites share, so they cannot drift apart again. It should cover `CustomSound`, plus `Sound` with a non-null `Audio`. Putting it in a private static helper that takes an `AuthoredElement` fits both the `Any` call and the loop. A plain `Sound` with no `Audio` must still export as before. A test should build a project holding a `Sound` element with audio set and check two things. It should check that the manifest notes include the Open77 message. It should also check that no node is produced for that element. A plain `Sound` without audio should still be exported normally.